The incremental planner sometimes returns a wrong or looping path. Rebuilding it from the goal picks whichever incoming neighbour looks cheapest right now, and that can disagree with how the search actually reached each node. Ties, zero-cost edges and stale estimates are the likely triggers. The returned path should follow the route the search settled on.

Right now GetPath starts at the goal and, at every step, scans _incoming[current] and moves to the edge.From with the smallest G(edge.From) + edge.Cost. That recomputes the choice from current g values at query time, and those values can disagree with the decision the search made. Nodes the search never expanded, or whose g is stale after an update, can pull the walk off the real route. Equal sums are settled by whichever edge comes first. Zero-cost edges can make two nodes point back at each other, so the walk bounces until nodes.Count passes _graph.Size. The result is a path that does not match the reported cost.

I want to fix the choice at the moment it is made. When a node is popped overconsistent (g > rhs), I record as its parent the predecessor whose G + cost equals top.rhs, then set g. GetPath then just follows Helper(current).parent back to _startIndex.

The exact float equality should hold because rhs is probably computed as a minimum over those same sums, but that needs a look. If several predecessors tie, the last matching edge wins. The node type behind Helper needs a parent field, and the start node needs no parent. Underconsistent nodes get g set to infinity, and their parent is probably set again once they become overconsistent and are expanded; that still needs checking.

Tests should cover zero-cost cycles, tied predecessors, and replanning after an edge cost changes. In each case the path should run start-to-goal without repeats, and its summed cost should equal the reported cost.